Several static v128 wrappers in Unity.Burst.Intrinsics unbox their il2cpp_runtime_invoke result through a redundant double cast, going to void* before v128*. This adds noise to code that is meant to be read alongside its explanatory comments. It is also out of step with the neighbouring wrappers, which are being tidied into plain names and direct casts. I want these return statements to read as a single, direct conversion of the unboxed pointer, with exactly the same runtime behaviour: same exception check first, same 16-byte copy out of the box.

Each of these wrappers does the same thing. It builds any argument slots, calls IL2CPP.il2cpp_runtime_invoke with a null instance, and passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. Only then does it dereference the pointer that il2cpp_object_unbox gives for the boxed result. The wrappers affected are setzero_ps, loadu_si16, loadu_si64 and the one above them. The dereference currently goes through an intermediate (void*) cast before (v128*). That step adds nothing to what is read. The related wrappers elsewhere, such as get_IsSseSupported and load_ps, are being cleaned up the same way. There, the extra (System.IntPtr) and (void*) casts go away and the locals get meaningful names like exception, result and args.

I am only dropping the intermediate cast, not restructuring the calls. The ordering matters, and the comments explain why: the exception check has to run before the unbox, because a throwing call leaves no valid box. I leave that order, the argument arrays and the method-info pointers alone. Whether a direct (v128*) cast compiles depends on the declared return type of il2cpp_object_unbox. I expect it to be accepted, since the sibling file makes the same kind of simplification, but I will confirm with a build rather than assume it.

Behaviour should not change at all. The same bytes are copied out of the same box, so no new edge cases arise. A test should only pin down that these wrappers still compile, and that a successful call such as setzero_ps returns a zeroed v128. It should also check that a throwing call still surfaces as a managed exception before anything is dereferenced.